In the level text pager, the local holding the raw horizontal axis value is named `horr`, which reads like a typo and makes the paging input logic harder to follow. Give it a clear, descriptive name without changing how the paging input behaves.

The update method returns early when `_isVisible` is false. Otherwise it reads `Input.GetAxisRaw("Horizontal")` into a local called `horr`, which is an unclear abbreviation. That value drives paging: a positive axis value, or a "Submit" press, takes the first branch, and a negative value, or a "Restart" press, takes the `else if`. In both branches, action happens only when `_canPress` is true. The name says nothing about what it holds, and a reader could take it for a misspelling.

I'll rename the local to `horizontal` at its declaration and at both of its uses, and change nothing else. The comparisons stay `> 0` and `< 0`, so a zero axis still falls through to neither branch. The early exit for paging past the last page stays where it is. Since this is a method-local rename, nothing elsewhere should need changing. No new test is needed, though existing paging behaviour in both directions should still pass.